The Server/Client checkbox on the communication settings screen always reads "Server" or "Client" in English, even when the application runs in another language. It should show the label in the active UI language, like the rest of the interface, so non-English users see consistent text.

Right now the method that refreshes the communication controls sets chb_ServerClient.Text from a hard-coded "Server"/"Client" choice based on Checked. The rest of the UI probably pulls its text from the ZensaTo.dt_lng table indexed by ZensaTo.language, so this checkbox stands out. I'll keep the English assignment as a default and then try to overwrite it with the translated entry. Rows 193 and 194 hold the server and client strings. The translated text can be longer than the checkbox has room for, so I pad it to 18 characters, take the first 11, and trim it.

Loading the language table could fail: the table might be null, missing those rows, or missing the column. In that case the English text should stay, so I wrap the lookup in a try/catch that swallows the error. That is easier than checking each bound separately. A test should switch languages and check both checked states, and also check that the English text remains when the table is missing.